The spin-lock thread test constructs objects it never uses. Its constructor sets `m_spinlock` to null just before assigning a new `HtlSpinLock`. Each of the three list-copy workers builds a fresh `TDataSpinLock` on every iteration and then overwrites it with the element read from the source list. This is wasted allocation in a threading test and reads as if a copy were intended. The test should do only what it means to do, with no change in behaviour.

Today the constructor writes null to `m_spinlock` and then, on the very next statement, assigns `new HtlSpinLock(ref key)`, so the null write does nothing. In each of List01AddSL, List02AddSL and List03AddSL the loop declares `temp` as a new `TDataSpinLock` and then reassigns it to `ptr.m_vectNN.ElementAt(i)`. The new instance is dropped at once, and `AddToFinal` receives the shared reference from the source list, as the existing comment already says. The cost is an allocation per element, and the code reads as though it copies when it does not. I will drop the null write and declare `temp` directly from `ElementAt(i)`. I keep the comment because sharing remains the real semantics.

I am not adding a `Clone()` to match the map and vector tests. That would change what the test exercises, since this test checks that the lock serializes `AddToFinal` on shared references. The same cleanup applies to the mutex test and the container tests, which follow the identical pattern. It is worth checking whether the `TDataSpinLock` constructor has side effects such as counters or ID generation that anything depends on, though probably nothing does. A test should confirm that `m_vectfinal` still ends up with the combined count of all three source lists.